The failover handler in SafeDns sends the request through two separate paths depending on whether backup failover applies, which duplicates the send call and makes the rule harder to read. It should use one send path and keep today's behaviour exactly.

Right now SendAsync checks up front whether BackupDomain is empty or whether the request host is outside OwnDomain. In either case it returns base.SendAsync directly. Otherwise it calls base.SendAsync again inside a try, and on an HttpRequestException, unless the token is cancelled, it rewrites the host onto the backup domain while keeping the subdomain prefix. The two calls are identical, so the early return only decides whether failover is allowed. I'd rather state that rule in one place: where failover is decided.

I'll drop the early return and move both conditions into the exception filter, next to the cancellation check. Requests that don't qualify still see their HttpRequestException pass through unchanged, because a filter that evaluates to false never catches anything. IsUnder now runs only when a request fails, not on every request, which is fine. Tests should pin down four cases: a failing request to an outside host rethrows, a failing own-domain request with an empty BackupDomain rethrows, a failing own-domain request with a backup set is retried with the same prefix on the backup domain, and a cancelled token still propagates.